Sending a score lower than the player's stored best currently raises the same failure event as a real send failure. Listeners cannot tell "nothing to post" apart from an actual error. A lower score should stop counting as a failed send.

Right now the score test posts `stored` first, which succeeds and leaves `FBManager.Instance.ID` as "1". It then sends `stored`, `stored - 1` and `stored + 1`, and expects SUCCESS, FAILED, FAILED, SUCCESS. So an equal score and a lower score both produce `FB_EVENTS.SCORE_SEND_FAILED`. That mixes an ordinary case with a real error. A lower score is not a fault of the send: the stored best simply already beats it. I plan to treat that case on its own path in `SendScore` rather than reusing the failure event.

Because of that, this test should no longer include `stored - 1` in the same event sequence. It keeps the first post, the equal score (still FAILED) and the higher score (SUCCESS), and expects SUCCESS, FAILED, SUCCESS. The lower-score behaviour should get its own test that pins down exactly which event, if any, it raises. Any listeners that react to SCORE_SEND_FAILED probably need a look too, so they don't rely on the old behaviour.